Several data lookups still build their queries by pasting values straight into the SQL text. The template and site field readers here do the same with the record id. All lookups should pass values to the database separately from the query text, consistently across the project.

TempFile and SiteField work the same way. Each turns a property (CallalorSjMb or CallalorPcMb, or CallalorId) into an int with AldaRaGetNum. If that int is above zero, they append it to a select against CallalorXtmb or CallalorBeltedor and read one column through AldaRaData.GetFieldValue. Otherwise they return an empty string. The id is already numeric, so the text is well formed. Still, it is a pattern that differs from the project-wide move to @p0 placeholders with values passed alongside, so I bring it in line.

Field stays concatenated because a column name cannot be a parameter. It also doubles as the column GetFieldValue reads, so both uses have to stay the same name. The id > 0 guard stays, so no query runs for missing ids. I rely on GetFieldValue accepting trailing parameter values, since other callers use that form. A test should check that a valid id returns the same column value as before, and that zero or non-numeric ids return "".